The offline activation page has been rebuilt, and the code here that fills it in still writes to its old activation-key and computer-key text boxes, so the project no longer builds. The offline page should again receive the same activation key and computer key as before.

At this point the code writes the new activation key into the offline activation page and the deactivation page. It then stores the key with setActivationKey and refreshes the pages with refreshActivationPages. Last, it writes getComputerKey into the offline page. The rebuilt wizardPageOfflineActivation no longer has txtActivationKey or txtComputerKey. Its input boxes are now ActivationTextBox fields named resultTextBox, keyTextBox and codeTextBox. I map the activation key to keyTextBox and the computer key to codeTextBox. That matches the page's own description of taking back an activation key and a computer key, but the mapping is my reading and I still want to confirm it against the page's layout and labels.

The order stays the same: the computer key is read only after the key is stored and the pages are refreshed. The deactivation page keeps txtActivationKey, so the two pages still get the same encoded key. Other places that touch the offline page's old field names probably need the same rename, and they still need a look. A test should check that after this path runs, keyTextBox and the deactivation page's txtActivationKey hold the same key, and that codeTextBox holds the computer key read after the refresh.